The GmailTrashModal attachment row still routes its RoundButton's Type and OnClick parameters through a compiler-services type-check helper. This reads as generated scaffolding, not hand-maintained code. The row should pass these values plainly and behave exactly as it does now.

Right now each attachment row opens a RoundButton with Type set to RoundButtonType.Eye and OnClick set to an EventCallback built by EventCallback.Factory.Create around a lambda that calls OnViewClick(attachment). Both values are wrapped in RuntimeHelpers.TypeCheck. That is the only reason the file imports Microsoft.AspNetCore.Components.CompilerServices. The wrapper only pins the static type at compile time. Passing the enum value and the EventCallback directly to AddAttribute should resolve to the same values. The attribute names and sequence numbers 18 and 19 stay the same, so the render output and diffing should not change. Once nothing else in the file uses that namespace, I can drop the using.

The closure needs care. The comment says each eye button opens its own attachment because the foreach variable is new per iteration. Taking out the wrapper does not touch the lambda, so that capture stays as it is. This is part of a wider tidy-up of redundant casts and odd names in other components. A test should render the modal with two or more attachments, click each eye button, and check that OnViewClick receives the matching attachment.